A ReplaceObject component only swaps its object for the target while the game runs. Level builders want to do the same swap from the component's "Replace" menu entry in the editor. The target copy should land in the same place and sibling slot, and the original should be gone.

Today the test covers only the in-play path. Object B sits in a row with a rotation and a scale, and it has to be replaced by a copy of the crate that keeps its position, rotation, scale and sibling slot. Nothing exercises the component's menu. I will give ReplaceObject a "Replace" context-menu action that runs the same replacement logic as the play path. Keeping both paths on one logic means the placement rules cannot drift apart.

In the editor, a deferred Destroy probably will not take effect, because no frame advances. The menu action should therefore remove the original immediately, probably with DestroyImmediate. The play path keeps its current behaviour.

The test adds the component to A with the crate as its target and invokes "Replace" through the Menu helper. It then asserts that A no longer exists, with no wait in between. After that it carries on with B unchanged, which pins down that the in-play replacement still works alongside the menu one. Whether the menu copy also lands in A's slot still needs a look when I write the action. The test does not assert it yet.